Two field-battle call sites need to match the camera-hold and message helpers' current parameter lists. Today the enemy spell-cast camera hold and the "nothing in reach" message would no longer match those helpers. Both should behave exactly as before: same framing, same bold retail message, sound and duration.

Right now the enemy chant path calls HoldCamera(enemy, target, spell) right after starting the resident chant effect. It then announces message 23 or 24, depending on whether action is at most 140. The empty-target branch shows _view.RetailMessage(0) through _view.Message using named arguments: bold: true, sound: 4, frames: 60. After that it calls ShowRange(true) and sets _emptySphere to 30. Both helpers now take different parameters elsewhere, so these calls have to follow.

For HoldCamera I pass null in the new fourth slot so the enemy cast keeps its current framing and nothing extra is held. For Message I switch to the new positional order (text, 1, 4, 60, true). That keeps sound 4, 60 frames and bold, and puts 1 in the slot that now comes before the sound. I still need to confirm that 1 gives the behaviour this message had before. Other callers of both helpers probably need the same update. A test should check that the empty-target path still shows retail message 0 bold with sound 4 for 60 frames, displays the range, and holds the sphere for 30 frames. It should also check that the enemy cast still announces 23 or 24 correctly at the action 140 boundary.